Booking cancellations are recorded with a single status, so neither the organiser nor reporting can tell whether the client or the organiser called a booking off. We want cancellations to record which side cancelled. Everything that depends on cancellation must keep working. The overview's "bookings this month" figure and the public page's monthly cap should still ignore cancelled bookings, whoever cancelled them. The platform-managed payment mode also needs its new name. The overview code in this part of the booking service should be tidied to match the rest of the service.

Today `OverviewAsync` counts this month's bookings as those belonging to the organisation, created on or after `monthStart`, and whose `Status` is not `AssessBookingStatus.Cancelled`. The public page's monthly-cap check uses the same predicate. Because cancellation is one value, that predicate is simple, but it throws away who cancelled. The domain enum now splits cancellation into `CancelledByClient` and `CancelledByOrganiser`. The old value no longer exists, so every place that says "not cancelled" has to exclude both new values.

I thought about adding a helper, such as an "is cancelled" property or a set of cancelled statuses, and filtering on that. These filters run inside EF Core `CountAsync` expressions, though, and a computed property or a method call may not translate to SQL. Two explicit inequality checks translate cleanly and keep the query on the database. So I'm writing both conditions inline, in the overview and in the page builder's cap check. They have to stay identical. Otherwise the overview could show an organiser under their cap while the public page says booking is closed, or the other way round. That split is the main thing I want to avoid.

The payment-handling enum has been renamed in the same pass. `AssessBookingPaymentHandling.Platform` becomes `Renvovex`, and `CanCollectPayments` has to reference the new member. The logic does not change. Collection is possible when `ManualReady(settings)` holds, or when handling is platform-managed and the payments entitlement is present and the terms are accepted. Because of the short-circuit, `TermsAcceptedAsync` still runs only when the entitlement is present. `CanTakePayments` is untouched.

`SettingsAsync` is called with the named argument `autoFix: false`. That parameter's name is probably changing along with the wider clean-up; `FindSittingAsync` elsewhere is now called with a differently named flag. So I'm passing `false` positionally, which keeps the call independent of the parameter name. The behaviour is the same: the overview reads settings without fixing them up.

I'm also taking `DiscountQuoteAsync` out of this file. It is public-facing and slug-based, while the overview here is organiser-facing. The `AssessBookingService` class is partial, so the method can live alongside the other public-page code. I still need to check that the interface and any callers still resolve it, and that its behaviour is kept wherever it ends up: lowercasing the slug, failing on unknown offers, refusing non-positive prices, and letting the request's subject assignment count override the default. With it gone, the `Enums.Common`, `Shared.Constants` and `Shared.Helpers` usings are unused here, so I'm dropping them.

Other places need a look too. Any other code that compares against the old `Cancelled` value or `Platform` value has to be updated. Existing rows stored with the old cancelled value need a decision about which new value they map to; that belongs in a migration and is worth checking rather than assuming. For tests, I want to pin down that `BookingsThisMonth` excludes bookings cancelled by the client and by the organiser but counts other statuses. The public page's cap should close at the same count. `CanCollectPayments` should be true for platform-managed handling only when both the entitlement and the terms are in place.